The purchase-success handler credits gem packs with a compound assignment inside the argument to `Statics.SetGems`. That quietly changes the local `gems` and reads as if the total might be added twice. The handler should simply store the current balance plus the pack size, so the intent is obvious and `gems` keeps the balance that was read.

The handler reads the balance once with `Statics.GetGems()` into a local `gems`, then switches on the SKU. Each case ("1000_gems", "5000_gems", "10000_gems", "50000_gems") calls `Statics.SetGems(gems+=N)`. The value passed is the new total, which is correct. But the expression also overwrites `gems`, a side effect that serves no purpose inside the call and makes a reader wonder whether the amount is applied twice. Writing `gems+N` passes the same total and leaves the local as the balance that was read, so I am changing all four cases the same way.

The one real difference is what `gems` holds after the call. I still need to check whether anything later in the method reads `gems`. If it does, that code would now see the balance from before the purchase, and I have to confirm that is what it should see. The Google-store `consumeProduct` call and the alert text stay as they are. A test should check that each SKU raises the stored balance by exactly its pack size, starting from some non-zero balance, and that `consumeProduct` runs only when `currentAndroidStore` is `AndroidStore.Google`.